This file, and a few others, no longer resolve type names cleanly. Names like WarningData and LogData could mean more than one type depending on which namespaces are imported. The warning-message code must build again and keep cloning and labelling the transmitter's warning data as before.

Right now the file imports the whole BufferData namespace and uses WarningData unqualified in WarningMessage. It builds a wdata instance, then overwrites it with a cast of transmitter.Warning.Clone(). With the namespace imports being reorganised, an unqualified WarningData can become ambiguous or bind to the wrong type. Other files show the same problem: LogData after Droplet.Base is dropped, and clsClone and Status now written bare. A blanket using keeps that risk open. Since this file needs BufferData only in these two spots, I will drop the import and write BufferData.WarningData explicitly. That is simpler than adding an alias.

The cast must stay the same type that transmitter.Warning.Clone() returns, or the cast fails at runtime. I also need to check that PCData, GroupData, ReceiverData and TransmitterData still resolve once the import is gone. The main test is a clean build. After that, WarningMessage should still set wdata.Name from TransmitterIDMessage without a cast exception.